In the factors puzzle, the two motivator blocks can both be dropped onto the same motivator slot, and both are then marked correct. The two barrier blocks have the same problem with the barrier slots. A player can finish a pair by stacking both blocks on one slot and leaving the other slot empty. Either block should still be allowed to go in either slot of its pair, but a slot that the partner block already fills should not accept a second block. That drop should be handled like any other drop that does not snap into place.

Right now, when a motivator block is released, its handler turns off `follow` and then tests the block against both motivator slots. For motivator 1 it checks `motivator1Slot` first and `motivator2Slot` second. The first slot within `maxDistance` wins: the block snaps to that slot's position, `m1Correct` is set and the matching confetti plays. Motivator 2 uses the same logic with the slot order reversed. The barrier handlers do the same, with one extra step inside each branch: they only place the block if `motivatorsDone` is true, and otherwise they show a warning and send the block back to `startPos`. None of these checks look at where the partner block is. So if motivator 1 already sits in `motivator1Slot`, dropping motivator 2 near that slot still snaps it there and sets `m2Correct`. Both flags end up true while one slot stays empty.

The fix is to add one more condition to each slot test: the partner block must not already be sitting at that slot's position. A comparison of positions works because a correct drop always sets the block's position to the slot's position exactly. The branches that return a block to `startPos` never place it on a slot, so a block is only ever at a slot's exact position if it snapped there. Tracking which block owns each slot in separate state would also work. I don't want a second source of truth that could drift out of sync with the block transforms, and checking the partner's position needs no new fields.

Because the new condition sits inside each `if`/`else if` test, a drop near an occupied slot simply falls through to the next test. Say motivator 2 is dropped near `motivator2Slot` while motivator 1 already fills it, and the drop is also within range of `motivator1Slot`. It now goes to `motivator1Slot` instead. If neither free slot is in range, it reaches whatever the final fallback branch does, which is probably the same code that handles an ordinary wrong drop. I should confirm that fallback leaves the correct flag false. For barriers, a drop onto an occupied slot before the motivators are done now skips the warning entirely, because the `motivatorsDone` check only runs inside a matching branch. That seems acceptable, since it is a wrong drop either way.

One edge case is a block that is picked up again after it has snapped into a slot. Its correct flag may still be true, and its position is the slot's position until the drag moves it. While it is being dragged its position changes, so the partner's check will not see it as still occupying the slot. I should check whether the drag code clears the flags on pickup, but that is separate from this fix. No other files need to change.

Tests should cover these cases. Motivator 1 placed in `motivator1Slot`, then motivator 2 dropped on the same spot: motivator 2 must not snap there, and `m2Correct` must stay false. The swapped order must still be accepted, with each block in the other's slot. The same checks apply to both barriers after `motivatorsDone`, and before it the existing warning-and-return behaviour should be unchanged for free slots.